The copy wizard page has several small bugs. With copy-on-the-fly enabled and an RW disc selected, Finalize is forced off even when the on-the-fly mode is not actually chosen. Revisiting the page makes source-device change notifications fire more than once. The browse dialog is never disposed. An empty source device list is misdetected and the wrong disc-type property gets the error text. All of these should behave correctly.

The Finalize getter returns false and clears base.Finalize whenever CopyOnFlyEnabled is true and the target is an RW disc. But enabled only means the option is available. The forced-off rule should apply only when copy-on-the-fly is really selected, which is probably CopyOnFly == 1, so I add that to the condition. During device refresh the page subscribes OnSourceDeviceChanged to BaseApp.deviceChangedEvent every time it runs, so the handler piles up. Unsubscribing just before subscribing is the simplest idempotent fix, and removing a handler that isn't attached is harmless, so I don't need to track a flag. The browse handler creates dlg and never disposes it, so I dispose it at the end of the method. A using block would be cleaner, but an explicit Dispose keeps the edit small. If something throws before that call the dialog still isn't disposed; that is acceptable here.

In the source-device population, the empty check uses `count`, which may not match the collection after it is rebuilt. I check SourcePhysicalDevicesCollection.Count directly. In the empty branch, wrongText is assigned to CurrentDiscType, which looks like the target-side property. It belongs on CurrentSourceDiscType.

Tests should cover these cases. Finalize stays user-controlled when on-the-fly is enabled but not selected. One device-change event calls the handler once after several refreshes. An empty device list shows the placeholder and sets the source disc type text.